In the secondary-level report header builder, a local variable of type System.DateTime is declared only to read the current year once for the A4 title. Remove this clutter so the header method reads more simply. The generated worksheet must stay exactly the same.

__BuildWorksheetSecundariaHeader fills cells A1 through A7, all but A4 from reportData. Before doing that it declares a local, dateTime, set to DateTime.Now and spelled out with the full System.DateTime type. The only use of that local is the interpolated year at the end of the A4 title, "RESUMEN DE RENDIMIENTO ACADÉMICO ... {dateTime.Year}". A temporary used once, typed with a different spelling from the DateTime.Now call beside it, makes the method noisier for no gain.

I'm inlining DateTime.Now.Year straight into the A4 interpolation and dropping the local. Behaviour does not change. The year is still read from the current local time when the header is built, and since the local was read only once, nothing else depends on it. Passing the year in through reportData would be a real design change, so it is out of scope here.

No other code needs to change. Any existing check on the header text should still see the current year at the end of A4.